The product-specific code in Unified_Core still carries the old SYDAVIA branding. It shows up in the namespace (Unified_Core.SYDAVIASpecific and its Help, Preferences, IniSections, Security and PreferencePanels sub-namespaces), in the preferences accessor SYDAVIAPreferences, and in the shared dialog colour SydaviaColors.SydaviaBackColor. The product is now DEXIS, so these names no longer match what the code is for, and anyone reading or extending it has to translate between the two. The whole product-specific area, including the patient editing dialog, should use DEXIS naming consistently. Behaviour, settings and appearance must stay exactly as they are.

EditPatientDialog sits in RalraTra.Unified_Core.SYDAVIASpecific and imports the SYDAVIASpecific.Help and SYDAVIASpecific.Preferences namespaces. Its constructor sets BackColor from SydaviaColors.SydaviaBackColor. The camera acquisition code reads SYDAVIAPreferences.DigitalCameraAcquisition.DigitalCameraDevice to choose a source. "No Device" enables New and browses for a file. "Memory Card" disables New and fills the list from MemoryCardFolder. Any other value is treated as a TWAIN device name. None of that logic needs to change. Only the names it reaches through do, so I am renaming the namespace to DEXISSpecific and pointing at DEXISPreferences and DexisColors.DexisBackColor.

This cannot be done in one file. The colour class, the preferences class, and every type in the SYDAVIASpecific tree move at the same time. That includes DeviceModeColorsDialog, CalibrationLineInputDialog, the preferences dialog's BackColor override, the SYDAVIA preference panel and VideoAcquisitionPanel. Code outside the tree that imports it also has to switch its using directive, such as the Unified_Core form that builds a centred window with the shared back colour. The panel's section accessor, SYDAVIAPreferences.SYDAVIA, becomes DEXISPreferences.DEXIS. I could leave type aliases or an obsolete forwarding class under the old names, but they would keep the old branding alive. It is cleaner to rename everything and let the compiler flag any missed reference.

One thing still needs a look: whether the rename reaches anything persisted or user-visible. Examples are the ini section key that DEXISPreferences.DEXIS reads, the "No Device" and "Memory Card" string values, and designer resource names tied to the namespace. If any of them change, existing settings could stop loading. A doc comment in the panel still says "SYDAVIA preference panel", and that should be updated too. To verify, the solution should build with no remaining SYDAVIASpecific references. A test should also confirm that the stored camera device value still picks the same branch and that dialogs keep the same background colour.